The character's network calls are all sent as buffered RPCs, including the bar-redraw call and the animator-state call that go out every frame. The server then keeps every one of these calls, so its buffer keeps growing as long as a match runs. Anyone who joins late, or any new instance, gets the whole pile replayed: old skills, hurt sounds and stale animator states play back in a burst. I want these calls to reach the players connected at that moment and not be stored for later, so memory stays bounded and late joiners see current state.

Right now the per-frame update calls "Mauu" on every instance, and on the owning instance (isMine) it also calls "Aniim" with ground, att, sk1, sk2, sk3, hurt, die, hoi, chet, the absolute x velocity of mybody, and SS. Both use RPCMode.AllBuffered. The skill triggers (SK1K, SK1K1, SK2K, SK2K2, SK3K) and the hit sound AudiDau, sent when a collider tagged "danh" touches the character, use AllBuffered as well. Buffering means the network layer stores each call and replays it to anyone who connects later. Because two of these go out every frame, the buffer grows without limit, and a late joiner receives a flood of outdated events.

None of these calls are the kind that should be buffered. They are transient events or continuous state. Mauu is resent every frame anyway. Aniim carries the full animator snapshot each frame, so the next one after connecting already brings a new client up to date. A skill cast or hurt sound from minutes ago has no meaning for someone who just joined. Switching every one of them to RPCMode.All keeps delivery to the sender and all connected peers, drops the stored history, and changes nothing else about who sends what. I also considered buffering only the one-shot skill calls, but replaying old skill effects is exactly the wrong behaviour for a late joiner. Moving the state to a serialized stream would be a bigger redesign than this needs.

Edge cases: a client that connects in the middle of a skill animation will miss that skill's start, which is acceptable since the next Aniim corrects its flags. The comment above the Mauu call that says the call is buffered must be reworded. The existing note that ground is sampled after the RPC, so the animator sees the previous frame's value, still applies. Elsewhere in the project there are probably other AllBuffered calls, for example in spawning code, that really do need buffering; those still need a look and should stay as they are.

A test should check two things. A client that joins after a long session should not get a replay of past SK*, AudiDau, Mauu or Aniim calls. Connected peers should still see skills, hurt sounds and animator changes live, as before.